The export screen's update-selection code no longer builds against the current business layer. The check that pre-selects a product when one of its language add-ons is flagged for export, in a language the user chose, uses a member name that the add-on entries probably no longer have. Several imports also point at namespaces this screen does not need. The screen should compile again, and language add-ons flagged for export should keep pre-selecting their product.

Today the method first checks that SelectedLanguages is non-null and non-empty. It then looks at the product's PCMProductLanguageAddOns for an entry whose ProductLanguageAddOn is in SelectedLanguages and whose IsSelectedInExportUpdates is true, and if one exists it returns true. The add-on entries probably expose the language as PCMProductLanguageAddOn, so the filter should match on that name. The element type of SelectedLanguages must match it for Contains to compare correctly, and I still need to confirm that. Several imports look unused here: the Windows, Components and ExportToCCTControls namespaces, and a bare ExceptionHandler. The new UCExportConnPacks partial imports DRAVEVIO.PCM.UpdateManager.ExceptionHandler instead. I would drop these imports rather than keep stale namespaces alive just so they resolve.

I also want a readable alias, UpdateManagerEnum, for InstalledStatus. That enum now has a Download member equal to NotInstalled, and the screen can use that name. I still need to check which code in this file refers to the alias. The sibling partial now reads the private _updateManagerUpdatesConfiguration and _generalProductUpdatesConfiguration fields, so I need to confirm that no remaining code here uses the old property names. Tests should cover four cases. A flagged add-on in a selected language pre-selects its product. A flagged add-on outside the selected languages does not. An unflagged add-on does not. Null or empty SelectedLanguages never pre-selects through add-ons.